When both linked returns change SIN, the file holding them is rebuilt in place. If that rebuild fails partway, for example while the new database is being written, the half-written file can stay at the return's path and the backup copy is then deleted. The failure is also silently swallowed, so both SinChanged flags are cleared and OldSIN is reset as if the rebuild had worked. A failed rebuild should leave the user's original file intact and let the error reach the caller.

The rebuild, probably SaveAndChangeFileNames, closes the database and keeps a backup next to the return at `_fileName` plus the backup extension. It then creates a fresh SQLiteDbDriver at `_fileName` and writes both returns into it. On any exception the catch copies the backup back only when `!File.Exists(_fileName)`. The finally always deletes the backup. Once CreateNewDb has put a file at the original path, a later failure in SaveAsToDb leaves that partial file in place. The backup is not restored, and then it is deleted. The catch also swallows the exception, so the caller goes on to clear both SinChanged flags and set OldSIN to -1 on each processor.

I can tell whether a new file was started at the original path by checking whether the driver was created. I will declare `dbDriver` before the try, set it to null, and assign it inside. The restore condition becomes "no file at the path, or `dbDriver != null`". If the failure happens earlier, such as while closing or copying, the driver is still null and any file still at the path is left alone, just as it is today. After the restore the catch rethrows, and the finally still deletes the backup. This keeps the existing restore logic instead of adding a second mechanism.

Rethrowing changes what the caller sees. I need to check that the caller's catch handles the error sensibly and that the flag reset is skipped on failure. If the driver constructor itself creates a file and then throws, `dbDriver` stays null; that case probably needs a look. A test should inject a failure during SaveAsToDb and check four things: the original file's contents come back, the exception reaches the caller, both SinChanged flags stay set and OldSIN is unchanged, and the backup file is gone.